The UI tests fake mouse events by calling protected Control methods through reflection. The same boilerplate is copied into the photometry tests and the plate-match tests, each with slightly different argument orders. I want one shared way for tests to simulate mouse moves, downs and clicks, so that new tests stay short and behave consistently.

In PhotometryTests, MoveTo and ClickPhotometryButton each build a MouseEventArgs by hand and call OnMouseMove or OnMouseClick on the control through GetType(Control).GetMethod with NonPublic/Instance binding flags. ClickPhotometryButton then calls UI.Pump. PlateMatchTests keeps its own private Mouse helper that takes the full "On…" method name and puts the button before the coordinates. I am moving all of this into a single Prog.Mouse(control, event name, X, Y, button) helper. The helper takes the bare event name, such as "MouseMove", "MouseDown" or "MouseClick", and probably adds the "On" prefix itself. The button comes last and probably defaults to Left, which is what a plain click needs.

Because UI.Pump is being dropped from ClickPhotometryButton, Prog.Mouse probably has to pump messages itself, so that the redraw runs before the test asserts. The helper also takes Doubles and must convert them to Integers the same way CInt did before. Both test classes need to switch to it, and the private helper in PlateMatchTests goes away. The existing photometry and plate-match tests should still pass after the switch. That includes the catalog click that triggers a redraw and the right-click menu actions.